Some lambda parameter names in the facility-marking code do not match what they stand for. Names like Request and subRequest inside the cell-occupancy check read as if they were requests. That makes the logic harder to follow. They should match the naming convention used elsewhere, with behaviour unchanged.

The check that decides whether a cell can be marked for a new facility looks through ViewModel.Input.VoorzieningGroepen. It counts the groups whose Rechthoeken contain a cell with the same Niveau, Rij and Kolom as the current Rechthoek, and only proceeds when that count equals 0. The logic is fine, but the lambda variables are named Request and subRequest. They are facility groups and their cells, not requests, so the names mislead anyone reading the condition. Related code uses Parameter as the outer lambda name and a Sub-prefixed variant for nested lambdas. Renaming to Parameter and subParameter lines this query up with that style.

It is a pure rename with no shadowing risk here. Nothing named Parameter should clash in this scope, but the compiler will tell me if it does. I am not touching Where(...).Count().Equals(0) versus Any, because that would go beyond a naming cleanup. There is no behaviour to test beyond confirming that marking still skips occupied cells and the project still builds.